In the map editor, the mouse wheel does nothing to the camera, although the same wheel zooms the camera in the game scene. The editor's camera should zoom with the wheel just as the game's does. That keeps navigation consistent between the two, and a test should guard it.

The editor's scene setup adds RtsCamera with a LODManager, but it gets neither the Camera nor the scene values and input context that the Game scene's camera gets. The InputController is added later, alongside the map click handler. So the camera control has no wheel binding to act on, or nothing to assign it to. Rather than repeating the Game scene's setup, I'll pull the camera settings and control bindings out of the main-camera builder into a shared RtsCameraSettings helper. The automatic layer selection stays in the Game scene only, since only that scene has display layers.

The order matters. The InputController has to start before the camera's control assigns its context. The MapClickHandler's InputContext then needs MergeWithManager so it doesn't replace the camera's bindings. In the test I'll record RtsCamera.Instance.Distance, set "Mouse ScrollWheel" to 1 for one frame, release it, run a few more frames so the zoom can settle, and assert that the distance went down.